The script instruction interpreter refers to scene-object members by opaque numbered names such as __288, __274, _530 and _504. Because of this, the walk, play-animation, follow and path instructions are hard to read or safely modify. The SceneObj members they touch should carry names that say what they do, with script behaviour left exactly as it is.

In the Instruction handler, "walkTo" calls walker.__288 with coordinates, a message and false, and "playAnim" calls actor.__274. "follow" sets _530, _531 and _532 from the leader object and two integer words. "startPath" sets _503 to a path index and _504 to true, and "stopPath" clears _504. These are probably the same SceneObj fields that the SceneObj class now renames: _503 and _504 become m_spotPathIndex and m_spotPathRunning, the ones SpotPath's comment describes as selecting from m_spotPaths. That means this file has to switch to the new names or it stops compiling. I'm renaming rather than adding wrapper accessors, because aliases would keep both name sets alive.

The set of names used here is WalkTo, PlayAnim, m_leader, m_followOffsetX/Y, m_spotPathIndex and m_spotPathRunning. They must match the declarations exactly. InputManager and the other callers of WalkTo, CancelWalk and FindCellFor need a look too. This is a pure rename, so the argument parsing, the false flag passed to WalkTo and the goal handling stay the same. A useful test would run a script containing walkTo, follow, startPath and stopPath and check that the resulting fields and movement match what they were before the rename.